On the presentation abstract screen, the slides button picks up an extra click handler every time the screen resumes. After leaving and returning a few times, one tap opens the slides viewer several times over. One tap should open the viewer exactly once, however often the screen has been resumed. The viewer address should also come from shared configuration, not be hard-coded in this screen.

PopulateTable runs on every resume. When the event properties have "slidesenabled" set to "true", it finds the slidesButton layout and attaches an anonymous Click delegate each time. That delegate starts an ActionView intent for a literal viewer URL built with the presentation key. Anonymous delegates cannot be detached, so handlers pile up, and each tap fires all of them. Moving the wiring into OnCreate would fix this too, but PopulateTable also decides when the slides branch applies. So I'll keep the subscription where it is and guard it with an instance field, slidesSubscribed. It is set after the first attach, so later resumes skip it. The flag belongs to the activity instance, so a newly created screen wires its button again. One edge case: the delegate captures `key` from the first run. That only matters if the key can change during the activity's life, which I believe it can't, but I should check.

Alongside this, the business and data namespaces change from Soltetor.Core to Core, so the usings need updating. The URL format becomes Core.Constants.SlidesViewerUrl, which has to exist with a {0} slot for the key. A test should resume the screen several times, tap slides once, and check that exactly one viewer intent starts, carrying the right presentation id.